Booting a player in-process and loading the next scene only works because the test boot helper sets ManagerGlobaLFunc's shared object buffers to empty lists by hand, marked as a temporary hack. The game should have these buffers ready by itself, so tests exercise real startup and real players cannot hit an uninitialised buffer.

Right now the boot helper waits for main_menu, opens player "Anna", and then, if ManagerGlobaLFunc.ListBufInterfCommonObjs is null, fills it and the inventory, hog and minigame buffers with new empty GameObject lists. Only after that does it call ExitCurrentSceneAndLoadNext("video"). The comment marks this as TEMP. It hides the real problem, which is probably that the scene-transition code uses these static buffers before anything in the game creates them. So the fix belongs in ManagerGlobaLFunc's own startup or in the transition path, and I still need to check where they are first used. Once that is done, the helper no longer needs to set them up.

Keeping the guard in the test would let the game-side gap come back unnoticed. The new hog, minigame-help and pack tests all go through this boot and then load scenes, and the hog and minigame-help tests slide the buffered tables in and out. They should still pass, with EngineHost.Exceptions empty, without any manual setup.